When a saved layout file exists but fails to load, the file stays open and locked until it is garbage-collected. Also, a content container that is shown more than once ends up with duplicate closed handlers, so closing it runs the cleanup several times. Both should behave cleanly.

Today the layout loader opens a FileStream on the layout file inside the try block and closes it only on the success path. If LoadLayoutFile throws, the empty catch swallows the exception and the stream stays open, which keeps the file locked. I move the declaration above the try, starting at null, and close it in the catch when it is not null. Using or finally would be tidier. Keeping the existing try and catch, though, changes the least, and _isLayoutLoaded stays false on failure as it does now.

The show path adds contentContainerClosed to ContentContainerClosed every time a container passes through it. Every shown content goes through this code, so showing the same container again stacks another handler. Removing the handler just before adding it keeps exactly one, and removing a handler that was never attached does nothing. A test should show a container twice, close it, and check that the handler runs once. It should also check that a corrupt layout file can be opened again afterwards.